Pressing Refresh in the configuration tool's server view asks the server whether it is running, but the displayed status never changes. After a refresh, the view should show Running or Stopped based on the server's answer, so users can trust what it says.

Today RefreshCommand is an AsyncRelayCommand<bool> that runs Model.Clients.CheckRunning() on a background task and returns its result. Nothing ever assigns Status, so the view keeps whatever state it had before, likely the initial ambiguous one. The boolean comes back to whoever awaits the command, but the UI-bound property never hears about it. StartCommand already uses an async lambda, so I'll follow that style: await the Task.Run call, set Status to State.Running or State.Stopped, and still return the boolean so callers that use the result keep working.

The Status setter raises OnPropertyChanged. After the await it probably runs on the captured context, but in tests a direct dispatcher is installed, so that should be fine. If CheckRunning throws, Status stays unchanged. What CheckRunning does when the endpoint is unreachable still needs a look. A test should point the clients at a live host, run the refresh and expect Running, then point them at a free address and expect Stopped along with a false result.